Portfolio Watch does not open in the dock layout its settings saved. The view model reads the stored layout when it is constructed, but the view hands it the way to apply that layout only afterwards, so the panes always come up in the default arrangement. The saved arrangement should be restored every time the window opens.

In PortfolioWatchViewModel, the saved DockLayoutXml is read during construction and passed to ApplyDockLayout only if that delegate is already set. The comment there admits that a delegate assigned later leaves applying the layout to whoever sets it. The view assigns it later and never does so, so the stored layout is dropped. Having the view apply it once the delegate is set would work, but it keeps the timing dependence. I would rather the dock manager in PortfolioWatchView.xaml restore the layout itself when it loads. A DockLayoutXmlBehavior attached to it, with LayoutXml bound to the view model's DockLayoutXml, does that. Construction order then stops mattering.

I'll update the view model's comment to point at that path. The existing check that skips null or whitespace layouts probably belongs in the behavior too, so an empty string does not reset the dock manager. A test should pin down three things: the DockLayoutManager carries exactly one behavior, it is a DockLayoutXmlBehavior, and its LayoutXml binds to DockLayoutXml. It should also check that DockLayoutXml stays a settable property on the view model.